The DataGrid cell-edit handlers in this UI code name their variables badly. The editing element, which is a ContentPresenter, is held in a variable called comboBox, while the ComboBox found inside it is called selectedComboxItem, a misspelled name that also suggests an item rather than a control. DG_Focus keeps its type check in a throwaway boolean named test1. This misleads anyone who reads or maintains the edit logic. The names should say what each object really is, and the logic should be easier to follow. Behaviour must not change.

In the cell-edit-ending code, e.EditingElement is cast to ContentPresenter and stored as comboBox. Its first visual child is then taken with VisualTreeHelper.GetChild(…, 0), cast to ComboBox, and stored as selectedComboxItem. The first branch uses that object's SelectedItem as a string for sp.SelectType, sp.CheckValue and the check that sets Unset to "White". The second handler reads its Text. Because the names are swapped, it looks as if the code takes a child of a ComboBox, which is confusing. This cleanup goes along with naming tidy-ups elsewhere, such as renaming the parameter t to filePath and removing temporaries like cmd4 and cmd8.

I'll rename the ContentPresenter to presenter and the inner control to comboBox. I considered replacing the cast and GetChild with a helper or pattern matching, but a plain rename keeps the risk as small as possible. In the second handler I'll put the null check on presenter first, then get the child and null-check comboBox. That keeps both early returns where they were and removes the odd order in which the outer variable was checked under the wrong name. In DG_Focus I'll put the type comparison straight into the if and drop test1.

The null-handling edge cases must behave as before. If the editing element is not a ContentPresenter, the first branch skips its block and the second handler returns. If the first child is not a ComboBox, both paths return. GetChild with index 0 still throws if the presenter has no children, which was already the case. SelectedItem as string is still null for lists whose items are not strings, as the existing comment explains. All of these names are local, so no other code needs to change.

A test, or a manual check, should confirm that editing a combo-box cell in the bend table still calls SelectType and CheckValue with the selected string. The Unset flag should still become "White" when a value was missing and a non-empty item is chosen. The second handler should still read the ComboBox's Text. A single click on a DataGridCell should still start edit mode.